The loot manager no longer builds. It still calls the old master-client check, the old room-player registry, the old orbit-object type and controller accessors, the old active-sector property, the upper-case rarity constant, and the old field for a rarity's retrieval index. None of these match the current APIs. Until it compiles, sector loot, survivor-wave loot and preemptive NPC loot cannot run at all. It should build against the current networking, room-tracking, orbit-object and loot-index APIs and behave as before. Only the master client builds sector loot, and the same players are considered for drops.

The loot manager mixes old and new names. The gate around setting up sector loot asks `SYSALIN.Network.NetworkData.IsPlayerTheMasterClient`. When it builds per-rarity retrieval indices, it fills each `LootIndex` through an `Index` field. `SectorOrbitObjectAdded` reads `orbitObject.ObjectType` and the lower-case `controller`. The survivor-wave setup reads `GameSession.Instance.ActiveSectorIndex`. The roll path takes players from `Rooms.Instance.ActiveGamePlayers`. The special-drop check compares against `LootRarities.COMMON`. The surrounding code has moved on, so these references are what break the build.

I want to point each reference at the member that exists now, not add aliases under the old names. Aliases would keep two spellings alive, and the death-dropper code is already being moved to `RoomPlayersTracker.Instance` in the same way. So `CachedNetworking.IsMasterClient` becomes the master-client gate. `RoomPlayersTracker.Instance` supplies the active players. `Type` and `Controller` are the orbit-object accessors, the same `Controller.NpcBehavior` path that `OrbitObject.SpawnLoot` uses. `currentSectorIndex` gives the survivor sector, and `Common` is the rarity constant.

The index field needs the most care, because it changes meaning, not only name. With `MaxIndex`, each `Retrieve` is one roll. Rolls count up to `MaxIndex`, and the roll that reaches it hands out the next item of that rarity's sector list. So a rarity drops one item every `MaxIndex + 1` rolls. I need to confirm that the value computed in `SetupLootTableForSector` is the intended roll threshold, not an offset into the list. The special-drop check also relies on two things. `attempt.Item.LootRarity` falls back to `Common` when no sector list holds the item. `RetrievedItems` counts items already handed out for a rarity. An item outside every sector list therefore never counts as special by rarity alone.

A test should cover several things. Only the master client runs `SetupLootManager` and the sector table setup. A rarity with a given `MaxIndex` yields exactly one item per `MaxIndex + 1` rolls and then stops once its list is exhausted. `hasSpecialDrops` is set for a non-common item or once a rarity has retrieved an item. Survivor-wave loot is looked up for the current sector. The other callers of the old names probably need the same sweep.